No test covers a dispatch search whose time has already run out. Its slot should show it as finished, its detail page should open from that slot, and the status bar's return button should lead back to the dispatch slots. A regression test should guard this path.

The social tests already drive the home screen through ChatGuildTests.OnHome and check screens by polling with MyPageTests.Run. None of them covers a finished search. The dummy data in DispatchTop._DummyDate can be set up before the screen loads, so I can set the second entry's startTime to one day in the past. That should make its slot show "探索が完了しました。". I'd rather set up the state this way than wait for real time to pass or add a debug flag.

The test taps DispatchButton and waits until the completion text appears and the UI is idle. Then it taps m_ClickNode#2 and expects GetNowCode to be "DispatchDetail" with the completion text shown. Last, it touches m_ReturnButton and expects "DispatchMenu". The important point is that the return goes back to the slots and not the home screen. I also wait for idle after each step so a tween that is still running doesn't make the test flaky. The index 2 probably maps to _DummyDate[1]; I still need to check that.